The Kongregate reward of 25 gems is granted to every save, even when the player never logs in to Kongregate. The reward should go only to players who are logged in. Until then, its badge should stay visible to show the reward is still waiting.

Right now OnUpdate looks only at Collection.GameData.World.HasKongregateReward. The first time it runs on a save, it sets the flag, adds the gems and shows the toast, whatever state the connection is in. After that it always hides the reward badge. So the badge is gone after the first update, and the login the button exists to encourage earns nothing. The fix is to also require that `connection` is non-null and `connection.IsLoggedIn` before granting. The null check covers the case where no connection is available at all. The badge's visibility should then follow the flag, not be hidden unconditionally. That way it stays on for a logged-out player and turns off in the same update that grants the reward.

The settings test should cover both sides. With the KongregateConnection disabled, opening settings must leave the gems at 50 and the badge active. With it enabled, the gems must reach 75 and the badge must be inactive.